The daily reward buttons and check-in code compare a reward's currency to bare integers such as 0 when deciding whether a reward is coins. This is hard to read and can go wrong if the currency enum changes. The checks should name the currency explicitly, with no change in behaviour.

In DailyButt, the amount label ("x" plus the amount formatted N0) is set for a currency reward whose rewardEnum is 0. The coin-specific notice after claiming is also chosen by checking rd.rewardEnum == 0. Both checks only work because InGameCurrency.coin happens to be 0, which nothing at the call site says. The reward already gets cast to InGameCurrency when passed to MjSave.earnCurrency, so the enum is the natural thing to compare against. I'll compare with (int)InGameCurrency.coin. That keeps rewardEnum an int and matches how rewardType is already checked against (int)RewardType.currency.

CheckinTab does the same literal checks. Its switch cases 0, 1 and 2 map to coin, credit and gem, so it gets the same treatment at once, keeping the two screens consistent. Behaviour must not change. A test should confirm that a coin currency reward still shows the "x" amount label and the coin notice, and that a non-coin currency skips both branches.